The workspace object in NorenStores.uftWorkSpace exposes members with meaningless names such as agyy, agyp, agyz and agza. Callers that load workspaces, track dock windows, or save and restore layouts are hard to read and easy to misuse. The members should get descriptive names, with no change in behaviour.

Callers of the workspace object currently reach its dictionary of dock windows through agyp, keyed by caption or upper-cased scrip name. They load a named workspace through agyy, and they persist and restore the last layout through agyz and agza. In this file, LoadSelectedWorkSpace calls agyy with the selected workspace before reopening market watch groups. The panel-close path removes the window's caption from agyp after taking the panel out of the dock controller and DocumentList. Nothing about these names tells a reader what they do, so I am giving them names that follow from how they are used: DockWindows, LoadWorkSpace, SaveLastLayout and RestoreLastLayout.

This is a pure rename. The declarations on the workspace class have to change along with every call site: the scrip-removal path, the workspace switch that auto-saves first, the workspace selection, the market watch duplicate check, the layout creation and the login completion. The call order around them stays as it is. Semantics do not change, so the check is mostly that the build succeeds and no old name remains. A quick manual pass should confirm that loading a workspace, closing a panel, and saving and restoring the layout still behave as before.